The job management vocabulary is inconsistent. This maintenance job runner speaks of Succeeded, Failed, ErrorsOccurred and ExecutionDisabled. Job providers elsewhere use Success, UserFailure, Error and SkippedTemporary. Requirement states range from Yes and Optional to ExecutionRequiredButApplicationRestartMandatory, and one summary is still called StartServer2. The shared job contracts are being renamed to a single set of terms, and the summary setter now takes an extra argument. The runner has to adopt the new names so it builds again. It must decide, skip, report and summarise jobs exactly as it does today.

The runner decides the fate of every job through JobExecutionResult flags, JobRequirementState values, JobMessageCategory entries and JobMessageSummary values, all from the shared contracts. Each of these now carries new names. The meanings map one-to-one. Succeeded becomes Successfully and Failed becomes Failure. ErrorsOccurred becomes CriticalFailure and DependentJobsMissing becomes DependencyExecutionFailure. PermissionsNotSufficient becomes InsufficientPermission, ExecutionDisabled becomes NoAutomaticExecution, ExecutionUnnecessary becomes NotRequired, and None becomes Empty. For requirements, ExecutionConditionsMet becomes Required and ExecutionRequiredButApplicationRestartMandatory becomes RequiredToUseApplication. Until the runner follows, it does not compile against the contracts.

I keep this to a pure rename and do not restructure anything. The logic has many subtle orderings, and each should survive untouched. The disabled check runs before the cache lookup. A cached result is reused only when it is not Empty. A previous run is skipped only if its version matches and it has Successfully or NotRequired. A job whose requirement state is anything other than Required or RequiredToUseApplication is marked NotRequired before permissions are checked. A dependency blocks a job only when it has Failure, Canceled, CriticalFailure or DependencyExecutionFailure, so permission and disabled skips in dependencies still do not block. Any cleanup of these rules would hide behavioural drift inside a mechanical change.

The summaries also get clearer names. Low-level runs use LowLevelMaintenanceExecutionSuccessfully and its Failed twin. Application maintenance maps to the HighLevelMaintenanceExecution pair. The manual run, which used the puzzling StartServer2 pair, gets the ManualMaintenanceExecution pair. Message categories become JobExecutionFailed, JobExecutedSuccessfully and InsufficientPermissions. SetSummary on the container manager now expects a third argument. I pass null in both branches because I have nothing new to supply, and I expect null to keep today's behaviour. What that parameter means still needs a look in the container manager.

The main risk is persisted data. lastJobExecutionInformation comes from storage and is tested with HasFlag. If the renamed enum members do not keep their numeric values, older records would be read wrongly. A previously successful job could then rerun, or a failed one could be treated as done. I need to confirm that the contract kept the underlying values. The same applies to JobRequirementState wherever it might be stored. The restart logic matters too. isApplicationRestartRequired is still set when the state is RequiredToUseApplication and hasJobErrors is set, which covers errors in this job or in any earlier job of the run, and it still stops further processing.

Other code changes alongside this. The database verification provider switches to Successfully, Failure and CriticalFailure, and its requirement state becomes NotRequired. The database update job uses Required and JobRequiresExecutionManually. Any remaining consumer of the old names, such as views that render result flags or resource keys tied to summary names, will surface as build errors and needs the same mapping. HasJobFailures and the hasJobErrors expression must list the same five failure flags so that they stay aligned.

Tests should pin behaviour rather than names. A dependency that ends with Failure, CriticalFailure, Canceled or DependencyExecutionFailure should mark its dependents DependencyExecutionFailure. A dependency skipped as InsufficientPermission or NoAutomaticExecution should not do so. A disabled job should report NoAutomaticExecution even when it already ran in the same pass. A stored Successfully or NotRequired result with a matching version should be reused unless forceRun is set. A permission denial should add an InsufficientPermissions message only when InformUsersAboutIncompleteJobs is enabled. A failing RequiredToUseApplication job should stop processing. Each of the three entry points should set the matching success or failure summary.